The rotated-image sizing routine is hard to follow because its locals have opaque names: `aux` for the angle made non-negative, `h` for the image height and `h_2` for the image width. With those names the bounding-box comments no longer line up clearly with the code. I want the names to say what each value is, so the trigonometry can be checked at a glance. The computed canvas sizes must not change.

The method takes `angle` and copies it into `aux`, adding 360 until it is no longer negative. It stores `image.Height` in `h` and `image.Width` in `h_2`. It then builds `b_1`…`b_4` as the absolute projections of height and width through the sine of `aux` and the sine of `grados2`. `grados2` is 90 minus the rotation, so its sine works as the cosine. The comment above the loop already calls `aux` "the angle brought up to a non-negative value". `h_2` reads as a second height even though it holds the width, which works against the bounding-box comment's w·|cos| + h·|sin| formula. I'll rename them to `positiveAngle`, `imageHeight` and `imageWidth` and update the comment that names the angle variable.

This is a rename of locals only, so nothing outside the method needs to change. The arithmetic and the order of operations stay exactly as they are. I'm leaving `b_1`…`b_4`, `grados1` and `grados2` alone to keep the change small. Those names are at least tied to the comments that explain them, and renaming them would touch the later bounding-box lines too. Any existing tests should pass untouched. A useful test pins the documented cases: 90° on a 200×100 image gives a 100×200 canvas, and 45° on a 100×100 image matches the comment. A negative angle such as -90 should give the same size as 90, which covers the loop that makes `positiveAngle` non-negative.